The hook wrapper class for PlayMakerRPCProxy exposes events such as the one for ForwardEvent, but it does not declare the orig and hook delegate types that go with them. Modders cannot name a handler's signature or the original callable for the constructor, ForwardEvent(string) or Reset. This wrapper should provide those delegate types so it matches the other hook classes, which are being brought in line the same way.

The static partial class PlayMakerRPCProxy in this file registers hooks through HookEndpointManager. It resolves ForwardEvent with GetMethod and a single string parameter, and passes the handler as a plain Delegate. The event types need delegates named after each hookable member, and this part of the class does not declare them. I am adding an orig/hook pair for the constructor, ForwardEvent and Reset. Each orig delegate takes the PlayMakerRPCProxy self plus the method's parameters. Each hook delegate takes the orig first and then the same arguments. All of them return void and use the fully qualified global:: type, so the outer class and the On-side class of the same name cannot be confused.

I mark every delegate EditorBrowsable(Never) so they stay out of IntelliSense while remaining public for signatures. The companion classes for BreakablePole, GodfinderGateIcon, InfectedEnemyEffects and IdleBuzzing get the same treatment. Since the class is partial, I still need to check whether another part already declares any of these names, because a duplicate would fail to compile. A test should confirm that hook_ForwardEvent has the parameter list (orig_ForwardEvent, PlayMakerRPCProxy, string). It should also confirm that subscribing a handler of that type to the ForwardEvent event works when the hook is added and removed.